Claiming a queued SMS and applying a cart edit should run on the connection and transaction the caller already holds, like the other workspace helpers in `DatabaseSession`. Right now `ClaimSourceSmsAsync` and `ApplyCartEditAsync` use a connection, transaction, connection info, configuration and scope that nothing passes in, and they partly fall back to `this.c` and `this.info`. The class does not build cleanly, and it is unclear which connection and transaction the SMS status update and the cart change actually run on. Both should use exactly what the caller supplies.

`ClaimSourceSmsAsync` takes only an id and a token. Its body still calls `RequireOutbound` and `WorkspaceSchema` with `c`, `tx`, `info`, `configuration` and `scope`, and none of these are parameters. It builds the queued-to-sending `UPDATE` with `Command(this.c, tx, …)`. `ApplyCartEditAsync` copies `this.info` into a local and passes bare `c` and `tx` to `WorkspaceIdentity` and `ReadWorkspaceCart`. Whether members with these names exist on the session still needs a look. Either way, both methods depend on something other than what the caller holds. For the SMS claim that matters a lot. The guarded `UPDATE … WHERE id=@id AND status=@queued` claims the row on its own, but the schema read and the record checks before it only describe that same row if they run in the same transaction.

The helpers these methods call already take `c`, `tx` and `info` explicitly. So I make the signatures match: `ClaimSourceSmsAsync(c, tx, info, configuration, scope, id, token)` and `ApplyCartEditAsync(c, tx, info, request, id, delete, token)`. I drop `this.c` in favour of the parameter and remove the `this.info` local, so no reference to session state is left. I considered going the other way and giving the session a private current connection, but I rejected it. The surrounding partial-class code threads the connection through every call, and hidden state would again leave unclear which transaction a statement belongs to. Every caller of the two methods has to change too, and I still need to check each one for the transaction it passes. The outbound path also needs `configuration` and `scope` from its own context.

A test should claim a queued SMS through a caller-supplied transaction and check the row becomes `md:sending` within it. A second claim of the same id should return null, because only one row update counts as success. Rolling back should leave the row `md:queued`. For the cart, an edit or delete made through a supplied transaction should become visible only after that transaction commits.